Three gameplay bugs need fixing, each with a test that pins it. Pausing and resuming turns music back on even when the player had it switched off. The saved best distance is overwritten by every run, so a poor run lowers it. The player's jump sound plays only on the first fall and stays silent on later falls.

In GameMenu, OnPause mutes music and OnResume calls toggleMusicEnabled(true) no matter what, so a player who chose music off gets it back after a pause. The fix is to note isMusicEnabled() when pausing and restore that value on resume. Tracking the user's preference anywhere else is unnecessary. The end-of-run code writes getLevelScore() straight into "MySocre". I keep the key name as it is, because renaming it would orphan saved data. I store Mathf.Max of the stored value and the new score instead. In PlayerSoundManager, the clip apparently lingers after it finishes and blocks the jump from replaying. Clearing source.clip on landing, once the clip is no longer playing, lets the next fall trigger it again.

The tests should cover these cases. With MusicOFF flipped, pause and resume prints no "plays Music". After a second run reaches the game-end menu, returning to the main menu still shows the first distance. Falling, going idle and falling again still counts one jump within the short waits used. Separately, LastLevel's trigger needs a null-parent guard, because a collider without a parent would throw.